The simple security dialog, where a user types a network key and confirms it, is not finished. Its caption, labels and buttons are never set up for translation. Opening it does not reset its state or put the cursor in the key box. Pressing OK does not hand the key back. The dialog should show translated text and start clean with focus on the key field. OK should write the typed key and whether it is hex into the caller's access-point settings, then close as accepted, so the chosen key is actually used to connect.

Today the form holds m_bKeyIsHex and a shared change handler for both key boxes that keeps that flag current. Nothing yet registers the controls with the multi-language module or resets the form's state. Nothing writes the result through m_pAPSettings. The form's constructor and event wiring probably already call a text setup, a page reset, a box clear and an OK handler, so those pieces are what is missing.

I'll follow the other dialogs' pattern. I create a handle with Module.CreateMultiLangHandle and register the form and these controls under "FrmSimpleSecure" and "FrmSimpleSecure_" plus the control name: description, network key, confirm, advanced, OK and cancel. Then I translate. The page reset clears m_isOKPressed and m_isOtherSettingsPressed and focuses EditNetworkKkey. A separate clear empties both key boxes, so the caller can reuse the form without old input showing. The OK handler is unsafe. It writes the key with AnsiText.Put into NetworkKey with a size of 27, the same size the ad hoc dialog uses, and stores KeyIsHex as 1 or 0. It then sets the OK flag and closes. I also drop `using Common;` because nothing here seems to need it. I still have to confirm the project builds without it and that AnsiText resolves from where it lives.

I still need to check what blocks OK when the key and confirm boxes differ. The handler itself does not compare them, so that check probably lives in the shared change handler. A test should show that after OK, NetworkKey holds the typed text, that KeyIsHex follows the hex flag, and that the OK query reports true. Cancelling should leave it false. Reopening the form should reset both pressed flags.